When a "give cat treat" story moment uses the "LAST_COMMON" placeholder and the player owns no common-rarity cat, the game throws a null reference exception and the moment breaks. It should resolve to no target cat instead of crashing.

In StoryMomentGiveCatTreat, the "LAST_COMMON" placeholder resolves by calling LastOrDefault on PlayerKitties.Instance.CatCollection, filtered to Common rarity. It then reads commonCat.catId directly. If the collection has no common cat, LastOrDefault returns null and that read throws. The smallest fix is a null check that leaves targetCatId null in that case. I prefer it to requiring a common cat to exist, because callers can then deal with a missing target. The code below still sets up forceKittyQuestOnStart with the resolved cat, so I need to check how it and later consumers handle a null targetCatId. They probably need their own guard.

The "ADOPTED" branch has the same FirstOrDefault problem, but I am leaving it alone for now. I will update the header comment so it describes both behaviours correctly. A test should cover a collection with no common cats and check that initialising the moment does not throw and that targetCatId ends up null. A second test should check that with several common cats, the last one is still chosen.